Message reads that the server never confirmed are kept on the device, but nothing sends them again. The read messages stay in the inbox and the unread badge stays too high. After the next login, those kept reads should reach the server and the badge should show the count the server gives back.

Today Login fetches the inbox right after onLoginOK. The ids that SavedData keeps in messagesToDelete are never sent again, so a read left over from an earlier run stays on the server, and the badge counts it. My fix is this: after login, when messagesToDelete is not empty, post all the kept ids together in one read_list request. On success I drop them from SavedData, raise onPostReadListOK with the server's count of messages left, and only then fetch the inbox. If that request fails, the inbox is still fetched. I chose one batched post over replaying PostReadMessage once per id, so the inbox fetch waits for one answer and not many. To make the list reachable, messagesToDelete becomes public, and EngineTest clears it between tests.

The test plants two messages for me and stores the id of one as a pending read, then runs Title. It checks four things: the callback reports a count of 1, only the other message is left on the server, the messageCount label reads "1", and the stored list ends up empty.